Undo Rename does not reliably bring files back when only some rows were renamed. It renames every row back, including files whose name never changed, and that can break the undo for the whole list. Undo should restore only the files that were actually renamed.

For each row, the Undo Rename loop takes the old name from sSimulate(0, n) as v1 and puts it back into column 2. It joins the path from column 3 to both names and calls FileSystem.Rename(v3 & v2, v3 & v1) on every row. When a replace touches only some files, as when "a_1.txt" becomes "a-1.txt" but "b.txt" stays the same, v2 equals v1 for the unchanged row. The loop then asks the file system to rename a file onto its own name. That probably raises an error, which stops the loop and leaves the remaining names unrestored.

I'll guard the call so it runs only when v2 <> v1, and update the comment above it to match. I prefer this to catching the error, because an unchanged row has nothing to undo and a real failure should still surface. A case-only change still counts as changed under a plain string comparison, so it is still renamed back. A test should rename one of two files, undo, and check that both original names exist on disk.